The value list items collection misbehaves once it has an owning list. Removing an item from any owned collection throws, even when the owner is not bound to a data source, so users cannot prune a list they filled by hand. Items added in bulk are tied to an internal scratch list instead of the real owner. And when an unowned collection filled in bulk later gets an owner, each item's change notification reaches the collection twice. Removal should fail only for data-bound lists, bulk-added items should belong to the owner, and each change should be reported once.

Right now `Remove` throws "LD_ValueListItemsCollection_Remove_NotWhenBound" whenever `MonoValueList` is non-null, so the selection adjustment after it only ever runs for unowned collections. The message names a bound list, and the only real reason to refuse removal is that the items come from a data source. So I narrow the check to an owner that is a `BindableMonoValueList` whose `IsBound` is true. The `IsReadOnly` check that follows stays as it is, and I rewrite the misleading comment. An owner that is not bindable, or a bindable one that is not bound, now lets removal go through to the selection adjustment. I should look at whether that path needs any other state from an owned list.

`AddRangeInternal` calls `valueListItem.InitValueList(this.ValueList)`. Judging by the field comment, that hands each item the private, freshly created `valueList` rather than the owner, so bulk-added items point at a list nobody displays. Passing `this.MonoValueList` ties them to the real owner. It can be null for an unowned collection, and the collection's own `InitValueList` probably rebinds the items later. That needs a look.

The same method also subscribes `SubObjectPropChanged` on every item it adds, whether or not there is an owner. `InitValueList` subscribes again when it moves from no owner to an owner, on the belief that unowned items were never subscribed. That belief is wrong for bulk-added items, so they end up with two handlers. Removing the handler first and then adding it keeps the existing branch and stays harmless for items that were never subscribed, because removing a delegate that isn't attached does nothing. Tests should cover four things: removal works on an unbound owned list, removal throws on a bound one, bulk-added items report the owner as their list, and a property change after a bulk add followed by owner assignment raises the handler exactly once.